The ShopItem setup code uses cryptic local names like mb, t and s, and a local System.Type called type shadows the item's own type field, forcing a this.type qualifier. Readability should improve without changing how upgrades are resolved or how child components are initialised.

The setup code collects every child MonoBehaviour into mb and filters the ones implementing IShopItem_component into t. It loops over them with s, calling init(this) on each, so they subscribe before the first instant update. It then stores typeof(UpgradeStats) in a local named type. Because that local hides the string field of the same name, the lookup has to say GetField(this.type). I rename the locals to behaviours, components and component. I drop the local Type entirely and call typeof(UpgradeStats).GetField(type) directly, so type again means the field and the shadowing is gone.

This is a naming-only change, and behaviour stays the same. A type string that names no public field of UpgradeStats still leaves field null, and the next GetValue throws, as the comment warns. The same renaming is going into ReactionFunction, where CF becomes method. A test would check that the level is read correctly for a valid type and that every child component still receives init.